The alarm criticalness grader still relies on a custom `Set<T>` collection, and that is the only reason it depends on it. This blocks removing or replacing the old helper library. It should use the standard framework set type while behaving the same: alarms are still deduplicated through `OneActiveAlarmComparer`.

In `GetHighPriorityAlarms` and `IsHighPriorityAlarm`, `CriticalnessGrader` builds a local `Set<IAlarmItemViewModel>` and passes it an `OneActiveAlarmComparer`. The set collects a "row" of alarms so that alarms the comparer treats as equal count only once. The `Set<T>` type is a custom collection. The other project files that are changing probably move toward standard types, so this dependency should go away.

`HashSet<T>` takes an `IEqualityComparer<T>` in its constructor, so the swap is direct, provided `OneActiveAlarmComparer` implements `IEqualityComparer<IAlarmItemViewModel>`. I still need to confirm that. I also need to check how `row` is used later in both methods. If the code calls something like `Add` and reads its bool result, or calls `Contains` or `Count`, `HashSet` has matching members. If it uses a custom method or relies on insertion order, that code needs rewriting. A test should assert that duplicate-equivalent alarms are counted once, and that the high-priority result is unchanged for the same input.